In batch mode, the check for the currently selected resin, or the resin whose configuration is the project's sample, is skipped when that resin's stored reference list has no enabled reference with an extraction, even though the live References list is what gets checked for it. The live references for the selected or current resin should always be checked, so problems in them are not missed.

When batch mode applies and the batch isn't an empty current-resin-only case, the loop picks resins from BatchSamples whose Configuration.References holds at least one enabled reference with a non-null Extraction. For each one, Check receives the live References list if the resin is _selectedBatchSample or its Configuration is _project.Sample, and otherwise the resin's stored list. The filter reads the stored list while the check for those two kinds of resin reads the live one. So when the stored list has nothing usable but the live one does, perhaps because the user has just enabled or added references, that resin is dropped and its live references go unchecked, and the method can return true too early.

The fix is to let the filter pass the selected resin and the project-sample resin outright, with the same two ReferenceEquals tests the Check call already uses, ahead of the Any test. I'm keeping the filter rather than dropping it, so other resins with nothing usable stay skipped. For a pinned resin with an empty live list, Check then runs on that list, and what it does there still needs a look. A test should cover a selected resin whose stored references are all disabled while the live References holds an enabled reference with an extraction, and expect an entry in affected.